Several IOD wrappers look up private elements such as the original number of frames, file version, site code and flags through the `MeltavexVRDictionary.Tags` enum or through Meltavex-named members of `VrDictionary.Tags`. Other IODs resolve private tags through `PrivateDictionary.Tags`. Lookups should resolve to one consistent definition of each private tag, so that accessors and their `VRAttribute` declarations cannot drift apart.

Today the original-number-of-frames accessors go through `MeltavexVRDictionary.Tags.MeltavexOriginalNumberOfFrames`, cast to `VrDictionary.Tags`. They use it in three places: the `Exists` check, the `VRAttribute` declaration with `VR.IS`, and the `GetInteger`/`SetInteger` calls. Sibling files do the same for file version, original SOP instance UID and site code. The compression ratio and flag properties use members on `VrDictionary.Tags` directly. That leaves more than one enum describing the same private elements. I want every accessor to name the private tag through `PrivateDictionary.Tags`. Here that is `NR_ORIGINAL_NUMBER_OF_FRAMES`, still cast to `VrDictionary.Tags`, since `Exists`, `GetInteger` and `SetInteger` take that type.

I am only swapping the tag reference. The logic stays as it is. The `Exists` check stays separate because `GetInteger` cannot signal absence. The setter still writes unconditionally, and the VR stays IS. The risk is a numeric mismatch. If `PrivateDictionary`'s value differs from the old enum's, files written before the switch become unreadable. So I need to confirm each pair maps to the same group and element. The study-of-interest flag needs special attention because it now maps to a `_DEPRECATED` name. The other changed files and any remaining users of the old enum entries also need a look. A test should write the property, read it back, and check that existence flips and the stored tag number equals the old one.